When an option file mentions a standard group whose id is already in the file's parameter list, the loader tries to add that group a second time. This probably fails or replaces the entry that is already being built. The loader should keep the existing entry and fill its states and values as usual. Separately, the comment on the "init" check describes the condition backwards and should be corrected.

At the moment the loader asks only whether the id is in s_global_data.param_list_std and whether that standard entry's type equals "GROUP". If both are true, it calls Add on param_list with a copy of the standard entry. It never checks whether param_list already holds the id. A group that arrives a second time therefore reaches Add again. If Add rejects duplicate keys, as a dictionary-style Add usually does, the load probably breaks. If it replaces the entry, the states collected so far are lost. I put a check on param_list ahead of both existing branches and leave that branch empty. An id that is already present then skips adding entirely and drops through to the code below, which fills state_names and state_values. I prefer this to extending the GROUP condition, because the fallback else-path must also be skipped for known ids. Copying from param_list_std still happens only for new ids, so the shared standard entry is still never touched.

The comment on the init check is wrong. The code is not. That check is JScript's != form: EvaluateEquality answers the equality and the result is negated. So the block runs when the init attribute is set, not when it is empty. I only reword the comment. A test should load a file that names the same standard group twice and confirm that it loads without error. It should also confirm the entry holds both sets of values and that param_list_std is unchanged afterwards.